When a mission was already completed by holding the target in an earlier match, playing a later match can complete it again. The player then sees the hit-score-target completion message once more, and the stored target total can grow a second time. A mission done once should stay done and be neither counted nor announced again.

The test file has a Match helper that replays a scripted rally. It takes saved-state pairs such as ("mission1hold", 1), which seed the prefs before the match runs. It then lets me read EncryptedPlayerPrefs and inspect UI objects. Other tests cover a mission bought in the store, which is marked complete and armed for no match. Nothing yet pins down what happens when the mission hold was already recorded by earlier play. I need to check how the match reads that hold flag when it decides whether to arm the mission. If it ignores the flag, a Marker2x hit in this match would probably complete the same mission a second time.

I want a test that seeds mission1hold as 1 and plays a wait, a serve and a rally onto Marker2x. It should assert three things. First, totalTargets equals 1 afterwards, so the target is counted once and not again. Second, the MissionComplete label's UILocalize key is not mission_hitScoreTarget. Third, EngineLoop.Exceptions stays empty. If the test fails, the arming logic needs to honour the hold flag the same way it honours the bought flag.